The gameplay tests leave two hero-menu behaviours unchecked. The first is whether each hero skill row shows its own description in its info text; the instant-kill skill and the critical-chance skill are the two to cover. The second is whether pressing the device back key (Escape) closes an open menu. Both are visible to players and could break silently, so the suite should assert them. The per-class copies of the active-object helper should also be folded into the shared test base.

This test class already asserts that using the instant-kill skill shows the popup text "Deals 10x your tap damage at once!", the damage string particle and the 00:29 or 00:30 timer. It says nothing about the hero menu rows. I want to check that the first HeroMenuItemView(Clone) infoText carries that same description and that the second clone, HeroMenuItemView(Clone)#1, reads "Critical chance +25%". That pins each row to its own skill text, so a swap or a blank row gets caught. There is also no test for closing a menu with the back key. I'll open the first menu through k_Menu + "0/menuButton" and assert that mainHeroMenuModel.menuVisible is true. Then I press Escape with UnityEngine.Engine.SetKeyDown, wait 0.1 so a frame runs, and assert menuVisible is false. Checking the model first means the test can't pass just because the menu never opened.

This class defines its own private Active(path) helper, and so does another test class, with the same body. Rather than keep the copies, I'll make one protected static version in the shared base next to Container and Stat, and delete the private ones. The boss-scene assertions here keep calling Active unchanged. Any other subclass that declared its own Active still needs a look so it doesn't hide or clash with the base version.